The dictionary in the Scenery triangle-grouping code is named `edges`. It actually maps welded corner positions to the first triangle seen there, which makes the union-find pass confusing to read. Rename it so the name matches what it holds, without changing behaviour.

The grouping pass runs a union-find over triangles. For each corner of each triangle, it rounds the position to 1/2000 of a unit to form an integer key. The first triangle that reaches a key is stored in the dictionary, and any later triangle at the same key is unioned with it through Find. Nothing in this pass is an edge: the keys are single welded points and the values are triangle indices. The name `edges` suggests shared-edge adjacency, which would be a stricter connectivity rule than shared corners. That could mislead someone checking why two triangles end up in one group. The existing comment already says "the first triangle at a key is recorded there", so `firstAtCorner` follows that wording.

This is a pure rename. The key tuple, the rounding, the TryGetValue branch and the union direction (parent[a] = b) all stay as they are. A local rename touches only this method. A regression test should check that group membership and the per-group area results are unchanged for a mesh whose triangles share only a vertex.